Pixel format and pixel component details cannot be queried today: there is no public call for them, and the internal lookups by format enum and by component enum are unmanaged declarations that the rest of the library cannot usefully call. Callers need `CStApiDotNET.GetIStPixelFormatInfo` and `GetIStPixelComponentInfo` to return real data (name, bit counts, component count, whether it is colour). Pixel conversion and per-pixel value reads rely on these details.

In `Module1`, the overloads `GetPixelComponentInfo(EStPixelComponent_t)` and `GetPixelFormatInfo(EStPixelFormatNamingConvention_t)` are `extern` methods marked `MethodImplOptions.Unmanaged`. Nothing in managed code supplies their bodies, so calling them probably fails at run time. The public wrappers I am adding on `CStApiDotNet` need both, and the converter work needs them too. `CreateFeatureBag` right below them already uses the pattern that works: a plain `internal static unsafe` method that forwards to `StApi.Functions`. I'll turn these two overloads into the same kind of forwarder, calling `StApi.Functions.GetIStPixelComponentInfo` and `GetIStPixelFormatInfo`. I still need to check that both functions exist with matching signatures. I'm keeping `SuppressUnmanagedCodeSecurity` so the attributes stay consistent with the other methods in the class.

The `sbyte*` overload of `GetPixelFormatInfo` stays `extern`, since nothing in this task needs lookup by name. Callers of it still need a look. Lookup errors surface as `StApi.GenTLException`. The public wrappers catch that and translate it with `Module1.ToManagedException`, so these forwarders stay thin.

A test should check the values for BGR8: its name, 24 total bits, 3 components, and that it is colour. It should also check that G8 reports 8 bits. Finally, it should read the components of one BGR8 pixel, in B, G, R order, and their values.